At login the game fetches the tower's data with a reset that is not across the day. That login request currently deducts the manual reset's cash cost from the player locally, even though nothing was bought. Only a manual reset from the tower screen should cost cash. The login fetch and the daily reset should be free.

When the tower reset answer succeeds, the handler deducts resetTowerCostCashCount cash whenever the task is not across the day. It then sets firstRequestCommited to true under the same condition. The trouble is that the first request after login is also a non-across-day reset. So a fresh login with firstRequestCommited false still charges the player. The flag already records whether that first request has gone through. I'll add it to the charge condition, so the cash is taken only when the task is not across the day and firstRequestCommited is already true. The flag is set after the charge check, so the first success stays free and arms later resets to cost. I prefer this to a separate "is manual" marker on the task because the flag already means exactly this.

I'll also update the comments to say that the first request and the daily reset are free. A test should pin this down: set firstRequestCommited to false, commit the first request, and check that cash is unchanged. Then call RequestTowerChapterData and check that the cost is deducted. Whether every login resets the flag to false is something I still need to confirm elsewhere.